Several view models, including the base class for the custom server settings screens, declare their bindable properties and commands in a terse one-line style that does not match how the other view models in the app are written. That makes them harder to scan and maintain side by side. Rewrite these classes in the project's usual layout: grouped sections for protected, private and public members, and spelled-out properties. Behaviour must not change. Bindings should update exactly as before, and the "Modified" flag should still be set only when a user actually changes a value.

Today CustomServerViewModel declares its fields in one undivided block. The four commands are auto-properties with private setters. Title, ShowDefaultSettingsButton, BaseAddress, Port, Username and Password are each a single expression-bodied line that calls the base class Set(ref field, value). For the four connection fields, Set's boolean result is used to flip Modified to true only when the value really changed. This works, but it reads differently from the rest of the view models, and the same compact pattern shows up in CustomSettingsBelgiumViewModel, QRCodeSelectionViewModel, VrsResultViewModel and others that I am bringing into line at the same time.

I am writing each property as a full getter and setter. The setter compares the incoming value with the backing field, assigns it, raises PropertyChanged with the property's name, and for the editable fields then sets Modified. I am also wrapping the members in regions for protected, private and public members. Each command gets an explicit null initializer, which is only the default made visible; the constructor still needs to assign the commands. Modified and Initialized stay as they are.

I could have kept Set(ref ...) and only added regions, but the aim is one consistent, explicit property shape across the view models, so I am expanding them. The main risk is drift from what Set does. For string, ushort and bool, the != comparison is value equality, which probably matches Set's equality check, so notifications fire in the same cases. Set in the ViewModelBase hierarchy may do more than raise PropertyChanged, for example raise a property-changing notification. That needs a look before I rely on the expanded setters being equivalent. Ordering is unchanged: the notification goes out first, then Modified is set, as it did when Modified followed a successful Set.

Edge cases I want to keep: assigning the same string, even a different instance with equal content, must not mark the model modified or notify. Assigning null where the field holds string.Empty does count as a change. Loading values during appearing probably goes through these setters, so whatever clears Modified after loading still has to run after the assignments.

The expanded setters name properties with string literals, so a typo would silently break a binding. A test should set each property on a concrete subclass and assert that exactly one PropertyChanged fires with the matching name. It should also assert that setting an equal value fires nothing and leaves Modified false. Finally, BaseAddress, Port, Username and Password should set Modified while Title and ShowDefaultSettingsButton do not. The same checks apply to the sibling view models I touch.